The table wrapper classes in the InventoryCostingPerSiteDictionary namespace are hard to read. PopTaxTable casts what the Tables indexers return to Table, which they may already return, and names its clone variable "sc", which says nothing. Sibling wrappers such as the POP_Buyer and ivPriceListTreeViewTemp tables wrap every lookup in long BaseNamedCollection casts. I want these wrappers simplified so they are easier to review and maintain, with no change in behaviour.

In PopTaxTable, both Clone overloads build a new PopTaxTable in a local called "sc" and set its wrappedTable from WrappedTable.Clone() or Clone(arg). The WrappedTable getter loads the table lazily. If formName is null it reads root.Dictionary.Tables["POP_Tax"], otherwise root.Dictionary.Forms[formName].Tables["POP_Tax"], and in both cases casts the result to Microsoft.Dexterity.Bridge.Table. The sibling wrappers go further and cast each collection to BaseNamedCollection of Table, DictionaryForm or FieldBase before indexing. All of this is noise. The indexers probably already return Table, DictionaryForm and FieldBase, so the casts add nothing.

I'll rename "sc" to "clone" and drop the redundant casts. The lazy null check, the formName branch and the table name "POP_Tax" stay as they are. In the other wrappers I'll index the collections directly. I'll keep the FieldReadWrite<T> casts on field properties, because those narrow FieldBase to a typed field and change behaviour. The risk is an indexer that returns a less specific type or sits behind an explicit interface, which would break the build. I should confirm that the Bridge collection indexers really do return these element types. A test should check that WrappedTable still resolves the right table, both globally and for a named form, and that Clone still yields an independent wrapper.